The inner-plate delegate match for the square notch patterns is set up with an argument list of bottom flange, top flange and then a bare 0. That third argument is meant to say which side of the part the check looks at. A plain integer hides that meaning, and because the list is untyped the compiler cannot catch a mismatch. Each of these calls should pass the left side explicitly, in this file and in the companion pattern file. The comment should also stop describing the slot as 0, so the calls say what they mean.

In this file, four cope patterns register `DelegateMatch_EdgeIntersectsBothFacesOfAnyInnerPlate`. These are the two full-depth notches (bottom-flange top and bottom-flange bottom) and the two partial-depth notches. Each one passes a `List<ValueType>` holding `FaceType.BotFlange`, `FaceType.TopFlange` and the literal `0`. The comment above the first call already warns that the list is untyped and that a wrong order or type will not show up at compile time. Then it goes on to describe the third slot only as "0", which is exactly the kind of slot that warning is about.

The problem is that the third slot is a side selector, but the value stored there is a boxed `Int32`. Whether the delegate reads it correctly depends on how it unboxes that slot. A direct cast to `Side` may tolerate an integer of the right underlying type. A type test or pattern match against `Side` would not. I still need to check how the delegate reads slot three and what numeric value `Side.Left` has. Either way, the literal hides the intent, and a reader cannot tell which side 0 stands for. Storing `Side.Left` puts a real `Side` in the slot, matching the two `FaceType` entries before it. This is the choice I'm making.

I'm not going to change the delegate signature to typed parameters, or wrap the arguments in a small struct. That would be more robust, but it would reach into `AddDelegateMatch`, the `DelegateCopeMatch` delegate type, and every other pattern that uses the same mechanism. The list-of-`ValueType` convention is used throughout these files, and the existing comments describe it as the way things work. So the narrow fix is to pass the correctly typed value and leave the plumbing alone.

All four calls in this file change the same way, and the first comment changes from "then 0" to "then the side". The companion pattern file has the same call in at least three places. Its longer comment explicitly says the trailing 0 "stays an Int32, not a FaceType", so that comment needs rewording as well. Otherwise it would describe a value that is no longer there. Anywhere else that builds the argument list for this delegate probably needs the same treatment, and I should search for the remaining occurrences.

Nothing else in these blocks should move. The `AddStandardSquareNotch` and `AddPartialDepthSquareNotch` calls keep their 0.5 offset, which the comments tie to the presence of the inner-plate delegate match. The edge-component order stays as it is, and so does the flange order inside the list. One edge case is semantics: I'm assuming 0 was meant as the left side. If `Side.Left` does not correspond to whatever the delegate used to infer from 0, matching behaviour could shift. Confirming the enum values and the delegate's read of slot three settles that.

A test should build each of these patterns and confirm that the delegate receives a `Side` in the third position, equal to `Side.Left`, with the two flange faces ahead of it in order. It should also run a part with an inner plate that spans both flanges through the notch matcher, before and after the change. The same notches should still be selected.